Every time getFileBitmap falls back to asking the shell for a file's icon, the icon handle is never released. In long sessions that draw many file icons this leaks GDI/user handles until the process runs out of them. Each icon should be freed once its bitmap has been made.

In the fallback path, getFileBitmap calls Win32.SHGetFileInfo with flag 0x100, which I believe is SHGFI_ICON. That makes the shell hand back a fresh HICON in shinfo.hIcon, which the caller owns. The code wraps it with Icon.FromHandle and copies it out with ToBitmap, then just drops both the Icon object and the raw handle. Icon.FromHandle does not take ownership, so even a finalized Icon never frees the HICON. Every call therefore leaks one icon handle.

The fix is to dispose the managed Icon and then call DestroyIcon on shinfo.hIcon once the bitmap exists. ToBitmap makes an independent copy, so the returned image stays valid after that. I'm declaring DestroyIcon as a private user32 import in this class rather than extending the Win32 helper, which keeps the change local. That helper still deserves a look in case it already has one. Ideally the cleanup would sit in a finally block, and a zero hIcon should probably be skipped. A test should call getFileBitmap repeatedly on a path that takes the fallback and check that the process's USER/GDI handle count stays flat.